Printing a batch of forms leaves the intermediate PDF files behind in the temp directory. The printable copy is removed after each job, but the source file is not. Over time this clutters temp storage, so every temporary file should be gone once its print succeeds or fails.

Render's print loop already deletes the shifted and stretched `printable` copy in its finally block. The source `file` it was derived from is never deleted. That file is written by the caller, probably into the system temp location, and after every print run it stays there. The simplest fix is to delete it in the same finally block, right after `printable`. That way it goes whether printing succeeds or throws. I'll also add a line to the class summary saying each file is deleted once it has been printed or has failed, because callers must not hand Render a file they still need. I should still check that no caller reuses the path after printing.

For the test, I'll point TMPDIR at a fresh directory next to the spool before calling Print. After the call I'll assert that this directory is empty. The existing checks on the spool stay as they are, including the count of two spooled files. Setting TMPDIR is probably enough to steer .NET's temp path on Unix, and the stub PATH setup suggests that is where the test runs.